Cancelling a sale crashes with a null reference error when there is no current retail product list view. The cancel should cope with a missing view and not throw. The empty-view check should keep working exactly as it does today.

At the start of the cancel path, the code clears the customer display. It then tests `CurrUserLogin.CurrNewRetailListProdView.Rows <= 0` before it checks `CurrNewRetailListProdView != null`. With `&&` short-circuiting left to right, `Rows` is read first. So a null view throws before the null test can ever guard it. That null check as written is useless.

The fix is to put the null test first in each clause, so `Rows` is only read on a real view. The result is unchanged whenever the view exists. When it is null, the condition is now false and execution moves past the close-out block instead of throwing. The code that runs after that still needs a look, to confirm it behaves sensibly without a view.

A test should check three cases. A null view must not throw. A view with zero rows must still enter the close-out block. A view with rows must not enter it.